If a template passed to SubstituteValuesStatic or SubstituteGlobalValues has a '{' with no closing '}', such as "{yyyy" or "Rate {$rate", the call fails instead of returning text. Such an unclosed brace should be kept as literal text so that one malformed template cannot break the formatting.

Both loops find the next '{' (or "{$"), copy the text before it, then call IndexOf('}', pos) and assume a match. With no '}', end is -1 and Substring(pos, end - pos + 1) gets a length of -pos. That throws for any pos above zero. At pos zero it returns an empty value, and whatever the loop does with that is probably no better. The existing comments already admit the flaw. I'd rather not invent a meaning for an unclosed token, such as running it to the end of the string or throwing a clearer error. With no '}' left there can be no further tokens, so I set p = pos and break. The tail handling after the loop probably appends input from p onward, but I still need to confirm that.

I fix both methods the same way and update their comments. The test pins SubstituteValuesStatic("{yyyy") returning "{yyyy", wrapped in a timeout so that a hang fails instead of stalling. It also pins SubstituteGlobalValues("Rate {$rate", null) returning its input unchanged.